Bombs on the board cannot be set off by the player today. A swap only stands if it makes a line, so sliding a stripe, area or rainbow bomb next to a plain tile just swaps back, and two bombs swapped together do nothing special. The HUD is also getting in-game boosters, but a tap on the board always picks or swaps tiles and never uses a chosen booster. Moving a bomb should cost a move and set it off; two bombs together should go off as a combo. With a booster picked, a tap on a tile should use the booster on it.

Right now the input controller has one kind of tap. On the player's turn it finds the grid cell under the pointer. If there is no cell there, or the cell is not interactable, the pick is dropped. Otherwise the tap picks a tile, or swaps it with the picked neighbour. When a swap goes through, the controller resets `solutionComboCount`, calls `UseMove` and `AnimateTime`, and the running system clears lines from that point. The controller has no notion of a booster being armed. Nothing fires a bomb because it was moved: a bomb only goes off when a line clears it.

For boosters, the HUD will set `onInGameBooster` when the player picks one. Because of that, I branch on that flag before the normal pick logic. In booster mode I test `HasTile` rather than `IsInteractable`, because a booster is aimed at any tile that is present. I also need `activeBooster` to be set and `boosterReady` to be true. If all of that holds, the tile goes to `UseActiveBooster`. A tap on an empty cell does nothing, and it does not touch the pick either. I inject `InGameBoosterController` as optional so boards without boosters bound still build. I dereference it only under the flag, which probably only the HUD sets, and the HUD always has the controller.

For bombs, the condition that lets a swap stand also has to accept a move with an explosive in it (`pair.HasExplosion`); I need to make sure it does. Once a move stands, I record the pair on `SmartBombController` so later bomb placement knows where the swap happened. Then I despawn the leading bomb and pass it the other tile, so its blast can take the partner into a combo. The bomb that leads is decided by a small rank: rainbow, then stripe, then area, and a plain tile ranks lowest. When the ranks tie, tile1 leads. I still call `UseMove` and `AnimateTime` first, which keeps the game in animation. The running system waits while any explosion radius is active, so refilling should not race the blast.

Tests should cover several cases. A bomb swapped with a plain tile that makes no line should cost one move and blast the expected cells. A rainbow swapped with a stripe should lead, whichever of the two was tapped first. Two area bombs should combine. In booster mode, a tap on an empty cell should neither spend the booster nor change the pick.